Callers in the strategy code still look up child objects through GameObjectUtils.GetChildGameObjectByName, which is now out of step with the helper name the rest of the code should use. Update the roundel lookups here, consistent with the other strategy files, so that behaviour stays the same.

This strategy finds the "Roundel" child twice with GameObjectUtils.GetChildGameObjectByName. The first time is on the accumulator prefab, where the code also hooks ButtonPressedEvent. The second is on roundelObject in the method that takes roundel art from the treasure hunt controller's config. Both places null-check the result before calling GetComponent<CustomUIObjectController>(). Other strategy files resolve "prePlacedGameObject/symbol" with the same helper. The lookup is moving to the shorter GameObjectUtils.GetChild, so every call site needs to change together. Otherwise the build is left with mixed names, or breaks if the old name goes away.

I'm only swapping the method name, with the same arguments and the same null handling. I need to confirm that GetChild keeps the old semantics: a direct name like "Roundel" must still resolve, slash paths must work for the other callers, and a missing child must return null rather than throw. A small test should check that a found child, a nested path and a missing name all behave as before. After that I'll search for any remaining GetChildGameObjectByName callers.